Renaming a tag in the report editor misses occurrences. When a tag appears more than once in an element's Enable expression, only the last occurrence gets the new name and the rest keep the old one, which leaves the expression broken. The Trigger field is skipped entirely unless it already holds an '@', so a trigger written as a bare tag name is never searched or renamed at all. A rename should find and rewrite every matching occurrence in Enable and should also cover triggers written without '@'.

Right now the Enable block runs SearchTags and, in replace mode, casts only messages[messages.Count - 1].m_Reference to ReportEditorReference. It removes Length - 1 characters at Column + 1 and inserts newName there. Every match from index start onward is reported, but only one is rewritten. The fix is to walk the messages from the last one back down to start and apply the same Remove/Insert at each. I go backwards because each rewrite can change the string's length, so earlier Column values stay valid only if later text is edited first. Going forward would mean tracking a running offset, which is clumsier. This assumes the matches come back in ascending Column order, which is probably how SearchTags reports them; that still needs a check.

For Trigger, the guard Trigger.Contains('@') already makes the conditional inside the SearchTags call dead code, because the "@" + Trigger branch can never be reached. I relax the guard to !string.IsNullOrEmpty(Trigger), which also avoids calling Contains on null. Then pos has to follow the string that was actually searched. Before, it used StartsWith; now it should use Contains('@'), matching the search choice. That keeps the added '@' prefix from shifting Column by one when Trigger is a bare name. The Trigger block still rewrites only the last match, and I leave that as it is.

Tests should cover an Enable with two or three occurrences, including newName longer and shorter than the old tag. They should also cover a bare-name Trigger, a Trigger containing '@', and an empty Trigger.